The pivot table code in this file no longer fits the data-field and cell-address types it uses. When number formats are applied to a pivot's data fields, the cells for each field are looked up through a helper on the data field object. Calculated fields are recognized through a flag on that same object, and cell positions are built with a two-argument constructor. Each data field's number format should land on exactly that field's value cells, whether values are laid out on rows or on columns. Calculated fields should still be evaluated as formulas, so pivots render and format correctly.

Today the number-format pass loops over the data fields and, for each one with a format id other than -1, adds dataField.g(index) to the formats collection before PivotSheetFormats.ApplyNumberFormats runs on the sheet. Three value-computation sites decide whether a data field is calculated by reading DataFields[dataIndex].t. The show-values-as code builds a CellAddress3 with a (row, column) constructor. These three dependencies on the data-field and address types probably no longer match what those types offer, so I want this file to work out what it needs from data it already holds. I'll confirm against the current type definitions.

For the format ranges I'll compute the cells here from the model: model.DataBounds, model.dataFields, model.rowAxis, and the ColLabels/RowLabels lists. With at most one data field, the whole data area gets the format. With several, I need to know which axis carries the values. A negative entry in rowAxis marks the data pseudo-field on rows, and if there isn't one the values sit on columns. I then walk the matching label list and take each column (or row) of the data bounds whose header's AutoSortIndex equals the field's position. A header at -1 counts as the first data field, since that appears to be how the default header is stored. This mirrors how values-field cells are found elsewhere, and it keeps the format logic in this file instead of depending on a helper whose presence I can't rely on.

For the calculated-field test, the cache field behind the data field, PivotCache.Fields[DataFields[dataIndex].h], is already passed to EvaluateCalculatedField at all three sites. Asking that field whether it HasName (a formula name) is the natural check, and it keeps the three sites consistent. For CellAddress3 I'll set the a and b members directly with an object initializer instead of calling a constructor, with a as row and b as column, as the old argument order implies.

There are edge cases to watch. Column i of the labels must line up with column i of the data bounds, so the label list needs to be indexed from the start of the data area. That still needs a look where ColLabels and RowLabels are built. With zero data fields the first branch adds the whole bounds, which is harmless because the loop adds nothing. A header whose AutoSortIndex is -1 must not also pick up later positions, which is why the -1 case is tied to position 0.

Tests should cover these cases. First, a pivot with one data field whose format covers the whole value area. Second, two data fields with values on columns, each column getting its own field's format. Third, the same with values on rows. Fourth, a layout where the first header carries -1. Finally, a calculated field should still compute its formula in plain cells, in subtotals, and in the grid pass that passes true to EvaluateCalculatedField.